The window-closing helpers in this file tell several modules (npcTalk, area, shuShan, SettingWindow, fuBenMopup) to close by sending a "menuOpen" notification whose action argument is the bare number 2. A reader cannot tell that 2 means "close" without digging into how ModuleParam is interpreted elsewhere, and a typo in the number would go unnoticed. These calls should state their intent by name, using the named close action ModuleParam already offers, with runtime behaviour left exactly as it is.

Two static helpers here tear down open UI. One of them, closeOtherWin, and another, which also destroys MallBuyWindow and cancels the player's auto path, both close chat if it is open, then send "menuOpen" with a ModuleParam built from a module name, -1 and the literal 2. Elsewhere the same notification opens windows, so the third argument is what decides whether the target opens or closes. As written, the only clue that 2 means close is the surrounding function name, which makes the calls easy to misread and easy to get wrong when copied.

The fix is to use ModuleParam.ACTION_CLOSE in place of 2 in all six calls: npcTalk, area, and the conditional shuShan call in the first helper, and npcTalk, SettingWindow and fuBenMopup in closeOtherWin. I still need to confirm that this constant is defined on ModuleParam and that its value is 2. If it is not, the meaning changes. I prefer the named constant over a local const or a comment. A local name would spread one meaning across files, and a comment can drift away from the value it describes. The rest of the logic stays as it is: the ShuShanWindow.IsOpen guard, the order of the calls, and the calls to PopupUtil.closeAllWin and MyAlert. Other files probably pass 2 as well, and they can be moved over later. Nothing else has to change for this to compile, as long as the constant is reachable from this namespace.

A test should check that each helper still sends "menuOpen" for the same module names. Each ModuleParam should carry -1 and an action equal to 2. The shuShan notification should go out only when ShuShanWindow.IsOpen is true.